The playback panel has two problems. Typing something that is not a frame number into the "select frame" box, or leaving it empty, still triggers a seek and jumps playback to frame 0. A number too large for a frame ID is converted into a negative start frame. Invalid or oversized input should be ignored and should leave playback untouched. Separately, several short delays after play-rate changes, pauses and direction switches are meant to restore the slider and deselect the UI exactly once. They are currently set up as repeating calls with a zero interval. They should run once.

In the `onEndEdit` handler of `inputField_SlectFrame`, the code calls `uint.TryParse` and ignores the result. When parsing fails, `v` is left at 0. The handler still sets `_BackStatus` to 3, writes `_StartFrameID`, and calls `RequestPlayBackStatus`, so a typo or an emptied field seeks to frame 0. When parsing succeeds with a value above `int.MaxValue`, the `(int)v` cast wraps to a negative start frame. I want the handler to return early in both cases, before it touches `ManageData` or sends any request. Checking against `int.MaxValue` matches the type of `_StartFrameID`. Parsing as `uint` already rejects any negative value, so negative text falls into the failure branch.

Several places use `InvokeRepeating` with a repeat rate of 0: `UnselectUI` after a play-rate change, and `OnPointerUpSliderStatus` after a pause, after stepping, and after the left and right direction switches. The intent is plainly a single delayed call. A zero repeat interval is not a meaningful repetition, and depending on the engine version it is rejected or treated inconsistently. `Invoke` with the same delay expresses the one-shot intent directly, so I am switching all of these to `Invoke` and keeping each existing delay: 0.2, 1.0, 2 and 0 seconds. I considered writing coroutines, but they would add code without changing the behaviour. I am also not adding `CancelInvoke` calls, because nothing here needs to cancel a pending call.

On edge cases: "0" is still a valid frame and still seeks. Exactly `int.MaxValue` is accepted, and anything above it is ignored. An early return leaves the invalid text sitting in the field. Clearing or correcting that text is a separate UI decision, and I am leaving it alone. Other parsing in the project is being tightened in parallel, in the struct read path and in the UDP receive copy length, but nothing in this file depends on those changes.

Tests should cover several inputs: "abc", an empty string, "-5", "2147483648" and "4294967295" must leave `_BackStatus` and `_StartFrameID` unchanged and send no request, while "2147483647" and "0" should seek. For the invokes, a test should confirm that `OnPointerUpSliderStatus` and `UnselectUI` each run exactly once after their delay.